The event type enumeration carries many alias names that duplicate canonical members such as Status, Message, RPC and Profile. Callers mix them freely, so one event is named several ways. The aliases nobody needs should go, leaving one clear name per event without changing what goes over the wire.

Each alias in the event type enumeration, for example StatusChange, MessageString, RemoteProcedure or ActiveUpdate, takes the value of a canonical member and has no EnumMember attribute. That means it already serializes under the canonical name. Dropping these aliases therefore leaves serialized output and subscriptions as they are; only the source names change. I keep the aliases that probably still earn their place, such as Task, ProtocolState, DataAcquisitionInfo, Audit, ExceptionThrown and CommandResult, and remove the rest. I am also trimming the WorkflowStatus aliases in the same pass, for example Executing, Ready, Finished and SessionExecution*.

The compiler will flag every caller that still uses a removed name, and each one has to move to its canonical member. In the PAdmin listen mask, Start and Complete both become Status, so Status appears twice, alongside Task and ProtocolState, which also share its value. That is harmless because OR-ing the same flag again changes nothing. Anything that parses these names from text or configuration would not be caught at compile time, so it still needs a look. Tests should confirm that a subscriber to one name still receives events published under its canonical name, and that the serialized names stay the same.